When the login server refuses the connection outright, the player never sees "无法连接登录服务器". The failure prompt only appears for connection timeouts. Any failed connect to the login server should surface that tip, and logging in afterwards should still work.

In LoginSocket's connect path, the SocketException handler logs "Run连接失败" and fires OnConnectFailedEvent only when e.ErrorCode is 10060, which is the timeout case. A refused connection, or any other socket error, is logged but never reported, so the UI stays silent. I could add more error codes one at a time, but every failed connect needs the same prompt. So I'll fire OnConnectFailedEvent for every SocketException and keep the existing null check. Whatever handles the event probably also resets the login state so a retry can go ahead. That still needs a look.

For the test in PlayerTests, I start a TcpListener on loopback at port 0 to get a free port, then stop it so the port refuses connections. I point LoginSocket.m_nPort at that port and assert that Login returns false and that the MessageTip label reads "无法连接登录服务器". Then I restore m_nPort from player.Server.LoginPort and assert that a normal login succeeds. That last check pins down recovery after the failure.